Text lettering on the tape strip does not come out reliably. Once a face style is applied, the text is missing from the shown strip after it is moved or re-stamped. Separately, clicking a style box clears the text check even though text is still enabled. The stamped strip should carry the lettering, and the text check box should stay in step with the text setting.

In the drawing routine, the face-paint cases run first, and then, if tapeData.StrEnabled is set, the text bitmap from strPictureBox is tiled across the strip with a 0.5 mm overlap. The tiling still uses the same `dest` Graphics that was made before the face cases. Some of those cases probably replace DrawShowBox.Image with a new bitmap. If so, the text is drawn onto the old image and never reaches the one on screen. I will dispose `dest` and make a new one from DrawShowBox.Image just before the text loop. I will set PageUnit to millimetres and PageScale to 1.0, as the loop's mm coordinates expect. Simply not replacing the image in each face case would need edits in many branches, so a fresh Graphics is the narrower fix.

There is also the form's ResetCheck, which runs when a style box is clicked. It sets strCheck.Checked to false while StrEnabled stays true, so the two fall out of step. That line should go, and the doc comment should say the text state is left alone. One test should stamp text moved right and check that red pixels land on the sheet. Another should confirm that clicking paintCheck keeps both StrEnabled and strCheck set.